The shell room backdrop cycles through the campaigns' archived backgrounds, but the Wolf and Jade Falcon entries currently use the training-screen images instead of the ones their briefings show. The room should show each campaign's briefing background, so that the shell matches what players see when briefed.

ShellRoom keeps a static Backgrounds array of ArchivedBackgrounds ids, one per campaign: Wolf, Jade Falcon, the Ghost Bears. Its doc comment says these are what the "training and briefing screens" show. In practice the first two entries, IBelieveYouHaveAQueryForMe and SayNoMore, are probably the training-screen images. Only the Ghost Bear entry, FinalBriefingOrderlyMovementWestward, is clearly a briefing background. The result is a mixed set: two campaigns are represented by training art and one by briefing art.

I'll replace the first two with WeNeedMasakasWhereverHeIs and StraightSensorSweepMoveOut, which are the briefing backgrounds for Wolf and Jade Falcon. The Ghost Bear entry stays as it is. The comment should be narrowed to say "briefings" so it matches. The order of the array is unchanged, so whatever picks an entry by campaign index still lines up. I still need to confirm that both enum members exist and that the archive holds their images. A test should check that each campaign's entry resolves to a loadable briefing background.